A table-view report picks its rendering engine from the configured ReportingTool setting rather than from the report file it was given. So a Crystal file can open in the wrong engine, and an Unspecified setting falls through to the non-Crystal path. TableView should choose the engine from the validated file, as the other report entry points already do.

In the TableView entry point of SalReport, the Select Case runs on m_reportingTool, the configured tool. It should run on currentReportingTool, the value ValidateReportFile sets from the file it finds. When the setting is Unspecified, no Crystal branch matches, so a .rpt file goes down the non-Crystal path. When the setting disagrees with the file, the setting wins. The other entry points already switch on currentReportingTool. Switching this one keeps the engine choice in one place and avoids special-casing Unspecified here. The existing comment describes the old behaviour, so I'm rewriting it too.

I still need to check that currentReportingTool is set by the time the Select runs on every path into TableView, including the failure case of ValidateReportFile. A test should open a grid report with the configured tool Unspecified, and one where the setting and the file disagree. Each should assert that the engine matches the file.